The recipe type screen's code still uses names left over from the material screen. The form's grid field and local variable are called "material" even though they hold the Base_RecipeType grid. The helper's add and update methods take a parameter named material. The delete path calls a method named deleteMaterial to remove a recipe type. This misleads anyone reading or maintaining the recipe type feature. The names should say recipe type, and behaviour must not change.

In InitFormAction, Run looks up the DbMCControl registered under "Base_RecipeType". It stores that control in a local named _materialUnitGridControl and then in the field _materialGridControl. requestRecipeTypeInfo later rebinds that field's BaseControl to the DataTable from TechnicalHelper.getRecipeType(). Nothing in this class handles materials, so the names are probably left over from copying the material screen. The same leftover shows in TechnicalHelper: addRecipeType and updateRecipeType take a Base_RecipeType parameter named material, and the recipe type delete goes through deleteMaterial.

I will rename things in place rather than restructure. The field becomes _recipeTypeGridControl. The local becomes recipeTypeGridControl, without the underscore, because it is a local and not a field. The helper parameters become recipeType, and deleteMaterial becomes deleteRecipeType. The event wiring, the null checks, the lock and the binding order all stay exactly as they are.

The only rename that can break anything is deleteMaterial, since it is public. Its caller in the recipe type DeleteAction must switch to deleteRecipeType. I still need to search the project for any other caller, especially material screens that might share the helper. While editing that DeleteAction, I will also drop its redundant nested Convert.ToInt32, which gives the same result. The code should compile after the rename. A quick manual check should confirm that the recipe type grid still fills, and still refreshes after add, modify and delete.